The ten-minute suitcase check stamps the "last time asked" sync setting on every tick, even when the device is offline or another screen is on top and nothing is asked. That stored time should change only when the user is actually asked about suitcases.

Right now each tick's Callback starts a thread-pool task. That task first calls syncService.UpdateLastTimeAsked(DateTime.Now). Only after that does it check connectivityService.IsConnected() and whether the top view model belongs to the home screen, and only then does it ask that view model to check suitcases on the main thread. So the timestamp moves forward on ticks that skip the check entirely. Anything that relies on it, such as deciding whether it is time to prompt again, probably ends up seeing a false "recently asked".

One option is to move the call inside the connected and home branch. I don't think that is enough, because the home view model may still decide not to ask. The stamp belongs wherever the question is really put to the user, so I'll drop it from the timer. I need to check that the home view model's suitcase check, or the sync service, records the time at the moment it asks, and add the call there if it doesn't. The header comment also claims each tick records the time, so it has to change. A test should show that a tick while offline, or while another screen is on top, leaves the last-asked time unchanged, and that answering the suitcase prompt does update it.